In Shopify inventory error handling, the parameter of `InventoryRowErrors.Of` that holds the number of submitted rows is called `rows`. That name reads like the row data itself, not a count. It should say it is a count, so readers and callers see how the bound on row indices works.

`Of` walks each `userErrors` object and reads its `field` array. It parses `field[2]` as an integer index and files the message under `ByRow[index]` only when `index >= 0` and `index < rows`. The bound is exclusive and compares against an integer, so `rows` is really a row count. A reader can easily take it for a collection, which makes the upper-bound check harder to read at a glance. I am renaming the parameter to `rowCount` and updating its one use in the bound check. The logic stays exactly the same.

I'm not adding a separate count lookup or passing the rows collection instead. That would change the signature's meaning for no gain. Callers pass the argument positionally, probably, but I still need to check for any named-argument call sites, since those would break. A test should pin down behaviour at the boundary: an index equal to `rowCount`, or a negative one, must not land in `ByRow`.